The Android app sometimes crashes when it hides the soft keyboard while no view has focus. The "Cargando..." wait dialog can also end up duplicated or orphaned when several callers show or close it simultaneously. Both should behave reliably without crashing.

The keyboard-hiding helper uses the given input view's window token when one is available. Otherwise it falls back to activity.CurrentFocus.WindowToken. If nothing in the activity has focus, CurrentFocus is null and this throws a NullReferenceException. I'll turn that fallback into an else-if that only runs when CurrentFocus is non-null. If there is no input and no focused view, the call does nothing. That is acceptable, because then there is probably no keyboard to hide.

ShowWait and ShowWaitClose share the static dialogEspera field. ShowWait closes any existing dialog, creates a new one and shows it. If two threads interleave, one dialog can be overwritten without being dismissed, or dismissed twice. Marking both methods with MethodImplOptions.Synchronized serialises them on the type. It needs only the System.Runtime.CompilerServices import. I prefer it over an explicit lock because the change stays small. The plain ShowWait() overload delegates to ShowWait(string), so it is covered too. One thing still needs checking: ShowWait calls ShowWaitClose while holding the lock. The lock is re-entrant, so that should be fine. Tests should hide the keyboard with no focused view and call ShowWait and ShowWaitClose from several threads at once.